Callers of the Bluetooth driver interfaces have no way to bound how long a lookup or read may take. Fetching a characteristic's last data, a service or a characteristic can block or fail with no wait limit. Callers need an optional timeout in milliseconds to wait for results. They also need a device address type that every platform can provide. Enum member names should follow one consistent style. Existing calls that pass no timeout must keep compiling.

Right now `IBthCharacteristic.GetLastData()` takes no arguments. `GetBthService` and `GetBthCharacteristic` take only a UUID, so a caller cannot say how long to wait for notified data or for discovery to finish. I am adding `double timeout_msec = 0` to all three. As an optional parameter it keeps current call sites compiling. The default of 0 should mean the call does not wait, which is probably how things behave today, though I need to check that in each implementation. I prefer a parameter to a separate timeout property because the wait really belongs to each call.

`BthDeviceAddress` changes from `ulong?` to `string`. This lets platforms that expose the address in a different form still report it. Its doc comment still talks about nullability and needs rewording. I am also renaming the `CHARACTERISTIC_PROPERTY_TYTPE` members to upper case to match the enum name. The numeric values stay the same, so bitmask checks keep working. Every implementation and any user of the old member names must be updated. Tests should check that a timeout of 0 returns at once with no data, and that a positive timeout waits for data that arrives within the limit.